The Combine application's using directives no longer match the rest of the code. The MathEx alias points at PeltaVik.Math.MathEx, but the class now lives directly under PeltaVik. Several imports reference namespaces or the Microsoft.ExceptionMessageBox assembly that the form does not need. The file should compile cleanly with only the imports it actually uses.

This file's using block aliases MathEx to PeltaVik.Math.MathEx. MathEx probably now sits directly in the PeltaVik namespace, so the alias has to point at PeltaVik.MathEx, or every MathEx call here breaks. The block also imports PeltaVik.Editor, PeltaVik.Editor.UI, PeltaVik.Harvest.Engine.Options, PeltaVik.Harvest.Engine.UI, PeltaVik.Scheduling.UI.AlertScheduling and Microsoft.ExceptionMessageBox. Sibling Combine files are dropping the same kind of stale imports, including Microsoft.ExceptionMessageBox, so it is reasonable to drop them here as well rather than keep the references alive.

I fix the alias rather than deleting it and fully qualifying each call, because that keeps the file body unchanged. Before removing each using, I still need to confirm that no type in this file (a message box wrapper, an options class, a scheduling dialog) resolves only through it. Otherwise the build breaks or, worse, the name binds to a different type of the same name. The check is simply that the project builds, and that screens relying on MathEx helpers behave as before.